Several small library components misbehave at their edges. In the reusable scroll list, asking it to show an item by index does not bring that item to the top of the clip area. Removing many ids at once leaves stale cached items. Looking up an item view can throw. A horizontal list with culling shows the wrong items after a large scroll. A nested controller table cannot resolve keys before its root is activated. A missing child lookup throws instead of returning null. Short strings break the label ellipsis. I want these fixed and covered by tests.

UIReuseContent keeps cachedItemCount child transforms and moves them along the list as it scrolls. ShowItemByIndex builds a relative move of -itemWidth * index or itemHeight * index and passes it to mScroll.MoveRelative. That move ignores where the panel's clip region sits relative to the content and ignores the scroll position the list already has. So the requested item ends up wherever that offset happens to put it. I want the target computed from the clip's top-left corner in content space, mPanel.worldCorners[1] through mTrans.InverseTransformPoint, plus half an item. That should align the item's leading edge with the clip's leading edge. A test can check this directly. After scrolling 200 down and calling ShowItemByIndex(5), the clip's top in content space should be -450, which is the top edge of item 5 centred at -500.

RemoveIdList moves any cached item whose index now falls past the end back by one itemExtents. With four cached items and six ids removed, one step is not enough. Such an item can still sit beyond the data and show nothing useful. I'll move it back by a whole number of blocks, (_index - DataCount) / cachedItemCount + 1. The bigger step wins over looping one step at a time because the amount is known up front. A related issue is GetItemView, which reads mIdList[_index] for every cached child. A child parked outside the data range will make that read throw. It needs a bounds check before the comparison. The test removes six of ten ids after jumping to item 8. It then expects exactly 100, 108 and 109 at 0, -100 and -200, and GetItemView(109) named item_109.

In the horizontal wrap path, the code shifts pos.x by whole extents but keeps the old distance value. Whatever follows probably uses that distance for the culling decision, so culling works from where the item was rather than where it went. Recomputing distance from the new pos.x after the shift fixes both the left and right branches. The test builds a horizontal list with cullContent on and a 300-wide clip. After scrolling -350, it expects items 103 to 106 at x 300 to 600.

To cover both orientations, the test helper for reading the visible labels has to stop assuming y. It can order by x minus y and print x plus y. Only one axis is ever non-zero, so a single "position:id" form serves both. I'll also pull the list construction into a helper taking movement, clip and cull. The helper no longer sets itemWidth and itemHeight explicitly. I need to confirm the component's defaults are 100 so the expected positions still hold.

ControllerTable has two problems. In GetObject with no table on the root, FindChild can return null, and dereferencing it throws; it should return null instead. When a sub-table finds its root's _KeyValueMap unset, it installs an empty dictionary. Any lookup made through the sub-table before the root is activated then fails. Cooking the root table instead fills the map. The existing test can assert that sub.GetValue("Page:ok") returns the object before root.SetActive(true).

UILabelEllipsis trims two characters with Substring(0, Length - 2). A wrapped string shorter than two characters gives a negative length, so I'll clamp the length at zero with Mathf.Max. The scroll tests have to reset state between the vertical and horizontal cases, which Game.Reset already does.